In the corridor analysis window, the diagram refresh routine takes a boolean parameter named `a`, and the refresh event handler's parameters are named `a` and `b`. At call sites this reads as `RefreshDiagram(a: false)`, which tells the reader nothing. The method's own comment is about marking map overlays as pending. Give these parameters descriptive names so call sites read clearly, with no change in behavior.

Today `RefreshDiagram(bool a)` sets `pendingMapRefresh` when `a` is true. Its doc comment already says the flag only marks map overlays as pending for `OnRenderTimerElapsed`. So the parameter means "also refresh the map", and I'll call it `refreshMap`. Every caller I can find passes it by name as `a: false`: `OnRefreshRequested`, the check that bails out when state changed while loading, and the path that loads the selected corridor before an OD cell is chosen. Because those are named arguments, each one has to be updated to `refreshMap: false`, or the file won't compile. `OnRefreshRequested(object a, EventArgs b)` should use the conventional `sender, e` to match `OnRenderTimerElapsed`.

This is a rename only, and no logic changes. The loading check also uses `a` and `b` as its own parameter names, compared against `CorridorStateKey()` and the canvas visual. I'm leaving those alone here to keep the change narrow, though they probably deserve names later. No other code file calls these members by named argument as far as I know, but the private method makes that unlikely. A compile plus existing behavior is the real test. Refreshing with `refreshMap` false must still leave the pending map flag untouched.